The two position calculations in KeepSideWidget use local variables whose names describe the wrong thing. The method that computes where the widget sits when shown stores its result in `startPos`, and `CalcHideLocalPosition` stores its result in `destPos`. Both names suggest one fixed direction of travel. The widget actually slides both ways, so the shown position is the end of a move-in and the start of a move-out. The names mislead anyone reading or extending the slide logic. I want each variable named for what it holds, with no change to the positions computed.

Two methods each run a switch over `mSide`, one case per `UIAnchor.Side`. The first computes the local position that puts the widget's edge on its anchor when shown. `CalcHideLocalPosition` computes the position just beyond the screen edge. Each case starts from `-widgetBounds.center` and adds or subtracts the bounds' extents on the relevant axes. Each method then returns its result plus `offset`. Center returns `-widgetBounds.center` from both methods, which is why the comment there says MoveIn and MoveOut do not move it.

The problem is only in naming. The shown-position method accumulates into `startPos` and the hidden-position method into `destPos`. That pairing reads as "the widget starts here and ends there", but the widget moves in both directions. The comments already describe the results as the shown and hidden positions. From the comments, moving in probably runs from the hidden position to the shown one, which would make the shown position a destination. The variable names contradict the method names and the comments. Someone adding a side or adjusting a case could easily assume the wrong direction.

The fix is to rename each local after the state it describes: `showPos` in the shown-position method and `hidePos` in `CalcHideLocalPosition`. This matches the vocabulary the method names and comments already use. I considered renaming the methods too, but `CalcHideLocalPosition` is `protected virtual`, and its counterpart is probably the same. Subclasses may override them, so changing those names would ripple outward for no gain. The locals are private to each method body, so renaming them affects nothing outside.

The two switches mirror each other so closely that merging them, for example with a sign on the outward axis, is tempting. I am leaving that alone. It would change the structure of every case and invite subtle mistakes in the corner sides. The aim here is clarity without any behavioural risk. Each case expression and each return stays as it is, with only the variable name different.

Nothing else should need to change. The variables are declared, assigned in every case and read once in the return, all inside their own method. I need to replace every occurrence, including the initialiser to `Vector2.zero` and the final `+ offset` return, so no old name is left behind to cause a compile error. The comments inside the cases already say "Shown position" and "Hidden position", so they fit the new names without edits. The closing comment about `offset` being added to both positions also still holds.

Since behaviour must be identical, a test should pin the outputs rather than the names. For each `UIAnchor.Side` value, set up a widget with known bounds and a non-zero `offset`. Then assert that both methods return the same vectors before and after the rename. Three cases are worth checking explicitly: Center returns the same position from both methods, Bottom shifts up by `extents.y` when shown and down when hidden, and one corner such as TopRight applies both axis adjustments with the expected signs. The difference between shown and hidden should not depend on `offset`.